Several record parsers in the graphics code fail with a NullReferenceException when typ is null. This happens with a single-field record on a default struct. Such input should be rejected like any other invalid record, returning false, instead of crashing the caller.

Each parsing method fills typ from the split fields and then decides acceptance with this.typ.Equals(""), combined with numer > 0 where that applies. The existing comment already explains the weak spot. When s has only one field, typ keeps its previous value, and on a default struct that value is null, so Equals throws. The link variant has the same check on typ alone. Callers have been told to pass at least two fields, but relying on that is fragile.

I'll switch all three checks to string.IsNullOrEmpty(this.typ), so null and empty typ are both rejected, and I'll update the comment to say so. I prefer this to initializing typ in every path, because that would leave any other path that reaches the check with null still exposed. The numer and LINK conditions stay as they are. A test should parse a one-field string on a default struct, expect false with no exception, and confirm that a valid multi-field record is still accepted.